The file-rename rule control has a few spots where a value goes into a throwaway local and is then used exactly once. In one case there are stray blank lines before the return. It makes these small methods noisier than they need to be. Tidy them so each reads as a single direct statement, with behaviour unchanged.

Three places in this control hold a value in a single-use local. MakeSample stores GetSampleText(true) in `sample` and then assigns it to TextBoxSample.Text. The garbage-handling branch builds a new FileRenameRule from ctrlToGarbage's Tag, CustomText and ShowText plus AppSettingsF.FileRenameDateFormat into `ctrl`, then adds it to PanelNamingGarbage.Children. The rule-string method puts GetSampleText(false) into `ruleString`, leaves two blank lines, and returns it. None of these locals is read again, so I can inline each one.

I keep the evaluation order the same. In MakeSample the text is still set before CustomRuleChangedHandlerEvent is raised, and in the garbage branch the control is still added before MakeSample runs. The explanatory comments stay, since they describe intent and not the temporaries. The constructor call gets long on one line, but splitting it into a local again would defeat the point. No other file needs changing and there is no new behaviour to test. A rule string should still round-trip through LoadRulesFromSettings, and the sample text should still match what it did before.